In this web browser control, two things go wrong. Pressing a non-alphanumeric key without Control, when that key is in the intercepted key table, currently fires a spurious key press on the control. LoadHtml also does not reliably show the HTML passed to it. Only letter and digit keys from the table should be forwarded, and loading markup should display it dependably.

The key handler, when Control is not held, loops over aKeys. If it finds e.KeyCode there, it marks the key as an input key and raises OnKeyPress with (char) e.KeyValue. For keys such as arrows, function keys or punctuation, that cast gives a character that has nothing to do with what the user typed, so listeners get junk. I'll keep the table lookup and add a char.IsLetterOrDigit check on the same cast value. Then only keys whose key value maps to a letter or digit are forwarded. Other table keys are no longer marked IsInputKey in this branch. That may change how they are routed, and I still need to check that.

LoadHtml navigates to about:blank and then calls Document.Write right away. Navigation is asynchronous, so Document may be null or may still be the previous page at that moment. Setting webBrowser.DocumentText lets the browser load the markup itself. I'll leave the Navigate call where it is. A test should check that a letter key in the table raises KeyPress and that a non-alphanumeric table key does not, and that LoadHtml content appears once DocumentCompleted fires.